When an assignment list is sorted by postal number, the order doesn't match the postal codes users see. Group headers show codes padded to four digits (like "0552"), but sorting uses the raw string. A short code like "552" then sorts after "5003". Ascending and descending order should follow the displayed four-digit codes.

In the PostalNumberAscending and PostalNumberDescending cases, the code orders DbAssignments by the raw PostalNo string. It then takes Settings.MaxAssignments items and groups them by PostalNo.PadLeft(4, '0'). That comparison is a culture-sensitive string comparison, character by character, so "552" lands after "5003" while its header reads "0552". That is the wrong order. It also matters before Take, because the cut to MaxAssignments can keep the wrong items. The simplest fix is to sort on the same padded key the grouping uses, in both directions. Sorting on the group key after Take would not be enough, because the wrong subset would already have been picked. I'll update the explanatory comment to say that sorting and grouping both use the padded value.

Codes longer than four characters pass through PadLeft unchanged, which is probably acceptable. A test should use a mix such as "552", "5003" and "475". It should check that ascending gives 0475, 0552, 5003. It should also check that descending with a max of 2 keeps 5003 and 0552. That pins down the ordering and the truncation.